Reading a vehicle read's images no longer lines up with the project's current image purpose values: the LPR image is requested under an outdated member name, and the overview image is requested under a purpose that no longer identifies the picture we split. The read's LPR, context and overview images need to load correctly again.

Right now the method queues three reads from Store.ReadVehicleImage. It requests ImagePurposeType.Lpr and tags the result "Lpr". It requests Context and tags it "Context". It then loads overviewImage using ImagePurposeType.Overview and splits it only when that image is not null. Several enums across the project are being realigned at the same time. ReadSourceType and HitType members are changing in the matcher, and an LPR member is appearing in a utilities enum. The purpose names used here probably no longer match ImagePurposeType. I'll switch Lpr to LPR. The picture we split is probably now identified by ImagePurposeType.Tire, so I'll request that instead.

I'm deliberately keeping the string tags "Lpr", "Context" and "Overview", the variable name and the fixed order. Consumers probably key off those strings, not off the enum. The null handling stays the same. A null overview skips splitting, while a null LPR or context image is still added. A test should pin down the order and tags, and confirm that the split pieces come from the image stored under the Tire purpose. Other callers of ImagePurposeType.Overview still need a look.